When saving an edited resource activity in time and attendance fails, the edit page still closes as if the save succeeded. The user sees no error, and their changes are lost. Only the log records the failure. A failed save should instead tell the user what went wrong and leave the edit page open with their edits intact, so they can correct them or retry.

Right now SaveEdit wraps the save in a try block with two catches, one for TellaRenException and one for any other Exception. Both catches only call Logger.Error. The finally block then hides the progress indicator and, without checking whether anything failed, looks for the last EditResourceActivityPage in the NavigationStack and pops it. The existing comment there even admits that a failed save leaves the page with no message to the user. The cause is simply that the finally block has no idea an exception happened.

I'll add a local exception variable and set it in both catches. The finally block keeps hiding progress first, then either calls navigation.ShowErrorAlert with the captured exception or, only when there was no exception, does the page-type check and pop. I'm keeping this in finally rather than showing the alert inside each catch. That way progress is always hidden before any alert appears, and the error branch and the pop branch sit together as one if/else. I'll also rewrite the comment to match the new behaviour.

A test should pin down three things. A thrown TellaRenException, and a generic exception, each lead to HideProgress, then ShowErrorAlert, and no PopPage. A successful save still pops the EditResourceActivityPage.